The item library stores the sprite name in the local `imageNo`, and the `OpenItem` parameter is named the same way. That suggests a number, but column 3 of `itemDatabase` holds a sprite name under Resources/Item. Rename it so readers see it is a name, matching the wider naming cleanup.

In ItemLibraryManager, the handler that opens an item reads three fields from `itemDatabase[itemID]`: the name, the status text and the image column. It passes them to `OpenItem`, which loads a sprite with `Resources.Load<Sprite>("Item/" + imageNo)`. The value is only ever used as a resource name joined to a string. The `imageNo` label is misleading, because nothing numeric is done with it. I'm renaming the local and the parameter to `imageName`. The same cleanup is going on in PictureLibraryManager and in the stage drag scripts, so I'm using the same word here for consistency.

This is a pure rename with no change in behaviour. The resource path, the database column index, the SE call and the text assignments all stay the same. `OpenItem` is private to this class, so there should be no outside callers. Still, I'll check whether any other code in the project refers to it before I consider the rename done. No new test is needed. A quick check that opening an item still shows the right sprite is enough.